Opening the system database, the original database or the user database fails when its path is written with backslashes, because the path goes into the SQLite connection string as it is. All three should open whatever separator style the stored path uses.

Today LoadDataBase, LoadDataBase2 and UserLoadDataBase each build "data source={0};" straight from SearchEngine.SystemDataBase, OriginalDataBase or AppUserDB. Each then sets the password and opens the connection. Backslashes reach the connection string untouched. Probably the provider, or the platform it runs on, does not resolve those paths the same way, so the wrong file is opened or none is. Forward slashes work as separators both on Windows and elsewhere. So I normalise the path at the point where the connection string is built, with Replace("\", "/"), and leave the stored path properties alone. Other code may still use those values as native paths.

All three loaders need the same one-line change: two in this file and UserLoadDataBase in the other. UNC paths would become "//server/share", and I still need to check that the provider accepts that form. A path containing a semicolon stays unhandled, as it is now. A test should give each loader a backslash path to a real encrypted file and check that the connection opens. It should also check that the resulting connection string contains only forward slashes.